If the logo dialog is open when the main window is closed, the dialog's history of opened images is probably not saved. Closing the main window should close the dialog properly first, so its history is kept. During a logo transfer, both windows should stay open.

Today MainControlForm_FormClosing only cancels when m_LogoTransProcessing is set. Otherwise the main window closes without asking the dialog to close through its own path. So the dialog's history probably never gets saved. I will have the main form call m_LogoForm.Close() first. m_LogoForm is cleared to Nothing when the dialog goes away, probably from its closed handler. So if the field is still set after the call, the dialog refused, and I cancel the main close too. This asks the dialog itself rather than repeating the transfer flag check, so the two windows cannot disagree about whether closing is allowed.

The tests need to pin down both outcomes. In the transfer test, with the dialog disabled, calling h.Main.Close() must leave both the dialog and the main window visible until the transfer finishes. In the history test, I cancel the dialog after the first image and reopen it with btnLogo. Then I open the second image and close the main window. The main window must end up hidden, and the saved AppControlInfo, loaded afterwards, should reflect the history kept by that dialog close.